Three data-access methods in this class name their SqlCommand variable `da`. That abbreviation reads like "data adapter", which is confusing, especially in the method that fills a table from PopRecentEventFilterMatches, where a real SqlDataAdapter is built from that command. Readers have to stop and work out which object is which. The variables should carry names that say what they hold, with no change to how the methods behave.

Today the methods that run DeleteAllMatches, DeleteMatches (in ClearMatches) and PopRecentEventFilterMatches each declare a SqlCommand called `da` inside a using block. They set its CommandType, add the `@filterId` parameter where needed, and execute it. In the third method the command comes from SqlClientFactory.CreateCommand and is passed to `new SqlDataAdapter(...)`, which makes `da` the most misleading there: the name suggests the adapter, but the actual adapter is `adapter`. The cause is only the choice of name. Nothing in the logic is at fault.

I am renaming `da` to `command` in all three places and leaving everything else untouched. That covers the statements, the CommandType values and the try/catch blocks that trace and swallow exceptions. The DeleteAllMatches method keeps CommandType.Text exactly as it is, along with its comment. Choosing the SQL execution style is a separate question from this cleanup. I could instead rename the adapter, or inline the command into the adapter constructor, but either would change more than needed. `command` also matches what the object is. Each variable is local to its using block, so the rename cannot clash with or shadow anything else, and no callers need changes. No new test is needed because behaviour is identical. Any existing tests around these methods should still pass, checking that the same procedures run with the same `@filterId` parameter and that the table is still filled.